The language pack and the loft/club mode are stored per user, so each Windows user can end up with a different language or mode on the same install. Both should be fixed for the whole installation and set in the application's configuration.

Right now `languagePack` (default "English") and `rulevalue` (default "CLUB") in the settings class carry `UserScopedSettingAttribute`. That means their effective values come from a per-user config file. A user who ran the program earlier, or a different Windows account, can see a different language folder or a different loft/club mode than the installer meant. Switching both to `ApplicationScopedSettingAttribute` makes them read from the application config. The defaults stay the same.

The catch is that application-scoped settings are read-only, so the generated properties can no longer have setters. Anything that assigns `Settings.Default.languagePack` or `rulevalue` and then calls `Save()` will stop compiling or will stop persisting. I need to check for those callers. The .settings designer file should also be updated so regeneration doesn't undo this, and the app.config entries probably need to move from `userSettings` to `applicationSettings`. A test should confirm that both values come from the application config, with the defaults used when no entry exists.